In the grid layout setup for the three-level grid (top, route and machine levels), the variable that holds the top-level band is called `brand`. That reads like a product brand, not a band, and it does not match `route`, which the same method uses for the next level down. Anyone maintaining the column renames and sizing code has to stop and work out what it refers to. The variable should have a name that says it is the top band. The caption renames, column hiding, sizing behaviour and two-line headers must stay exactly as they are.

The handler reads `e.Layout.Bands[0]` into a local called `brand`. It hides `RouteId`, gives the quantity and money columns two-line captions such as "Order \nQty" and "Margin \n%", sets synchronized column sizing with `SiblingRowsOnly` auto-size mode, auto-resizes the visible rows, and sets `ColHeaderLines` to 2. The comment above the block already calls band 0 the top level, band 1 the route level and band 2 the machine level. Band 1 is read into a variable named `route`, so the band 0 variable is the one name that does not follow the comment's terms. `brand` is probably a typo for "band" or a leftover name, and it is unclear which. Either way it suggests a domain concept the grid does not have.

I could pick `band`, which is what a neighbouring form uses for its single-band grid. This grid has several bands, though, so a bare `band` next to `route` would be ambiguous. `topBand` matches the comment's "top level" wording and tells the reader it is the root of the hierarchy. I'm not touching the `route` variable or the machine-level code. They already read correctly, and renaming them would only add noise to what should be a narrow readability pass. The same tidy-up of unclear local names, such as `dispLayout`, `datChanges`, `dvr` and `sellFor`, is happening in other forms, so this fits that effort.

The rename is purely local. `brand` is declared with `var` inside this handler and passed by value to `GridHelper.HideColumnIfExists` and `GridHelper.RenameColumnIfExists`, so no signature or caller changes. I have to replace every use in the block, including the three `Override` and resize lines and the `ColHeaderLines` assignment. Missing one would fail to compile, which at least makes a miss obvious. I also need to confirm nothing further down the method still refers to `brand` after the route-level section begins. If something does, it is probably a mistake, because only band 0 is meant here. I'll leave the trailing whitespace after the `Waste` rename alone so no other line changes.

There is no behaviour change to reason through. The column keys, caption strings, sizing settings and the order of calls all stay the same, so the `VisibleRows` auto-resize still runs after the captions are renamed, as before. That ordering matters, because auto-sizing measures the two-line captions.

Nothing new needs a test. A build confirms the rename is complete. If there is a UI smoke check for this screen, it should still find top-level headers that wrap onto two lines, `RouteId` hidden, and column widths synchronized with the route and machine bands, exactly as before the rename.